Cloning an application type fails and rolls back whenever one of its review-type or inspection-type code violation groups points at a review or inspection type that the cloning rule does not copy. The clone should succeed anyway and simply leave those groups out, since the copy has no such type for them to point at. Otherwise, partial clones of real application types cannot be made.

When a review-type code violation group is copied, the code builds a lookup for a review type under the new application type with the same code and description, then calls LoadByID and folds the result into the running result. The inspection-type group copy follows the same pattern. If the rule left that type uncloned, the lookup finds nothing, and the comment says this failure stops the copy and rolls it back. I want to keep the LoadByID result in its own variable and copy the group only when the accumulated result is still a success and the load did not report IsNoDataFound. A matching type then gets copied as before, and a missing one gets skipped. I prefer this to asking the cloning rule up front whether review or inspection types are included, because the lookup is already what decides the target row. It also covers a type that is missing for any other reason. I still need to check how adding a no-data Result into the running result affects IsSuccess, so that a skipped row does not sink the whole clone. Real errors must still propagate.

For the test, I'll add a PLANS review type with a group tied to the structural violation group. After the existing clone, the review-group table should still hold a single row, so the group was not copied. A second clone, using a rule that only replaces the ApplicationType code with BLD3, must succeed and leave the inspection-group count at 2.